The method that prepares a photo for printing works, but it is hard to read. Its locals have names like str1, num1, num2, num3, num5, flag, val1_1, mat2, dst, mat4, path2 and str2, which say nothing about what they hold: the aspect ratio, the print width and height, the fit-or-stretch choice, the scale, the resized image, the white canvas, the centred region or the output path. I want descriptive names, in the Italian style the rest of the window code uses, so the logic can be followed and reviewed. Behaviour, output files and log text must stay exactly the same.

The method loads the image at percorso unchanged and returns null when the Mat is empty. If the image is already 1800x1200, 1200x1800, 1800x600 or 600x1800, it returns the same path. Otherwise it picks a print size from the aspect ratio. A ratio of 2.0 or more gives 1800x600, 0.5 or less gives 600x1800, at least 1.0 gives 1800x1200, and anything lower gives 1200x1800. It then awaits ChiediConfermaAsync to learn whether to fit or stretch. From there it computes the fitting scale as the smaller of the two axis ratios, resizes with Area or Lanczos4 depending on pixel count, and copies the result into a centred region of a white canvas. Finally it writes the file under a folder from AppPaths.CombineDir, logs the operation and returns the new path.

The problem is only the names. In the current method num2 and num3 are the print width and height, while val1_1 and val1_2 are the size the image is resized to. The reader has to keep that mapping in their head, and it is exactly where a mix-up would be easy, for example swapping print height and width in the Mat constructor, which takes rows first. The comments already describe each step well, but the identifiers do not match them. I will rename to rapporto, larghezzaStampa, altezzaStampa, adatta, scala, larghezza, altezza, ridotta, foglio, zona, cartella, destinazione and risultato. With those names the canvas constructor reads as altezzaStampa, larghezzaStampa, and the order is plain to see.

I am keeping the structure as it is on purpose. The nested try/finally blocks with explicit IDisposable casts could become using declarations. The nested else around the ratio checks could be flattened, and the resize-and-pad part could move into a helper. Each of those is a reasonable cleanup, but each also changes control flow or disposal order. That makes the review harder than a rename, where every line maps one to one. A rename-only step can be checked mechanically. Any restructuring can follow separately once the names make it readable.

No edge case changes, because no expression changes. The square image still counts as landscape through the greater-or-equal test on 1.0. The centring offsets still use integer division, so an odd margin still puts the extra pixel at the bottom or right. When stretching, the region still covers the whole canvas with zero offsets. The file name still combines the source name, the print size and the fit marker, so the two choices on the same photo still write different files. The strings passed through apa.bgt stay untouched, and I am not going to interpret them.

The same kind of cleanup is happening elsewhere in MainWindow. The gallery button logic's flag and flag2 become conVersioniAi and mostraVarianti, and the certificate method Cached becomes RiportaCampiAllaGrafica. That method has a caller and a comment in the reset path that must be updated too, otherwise the build breaks. In this method all the renamed identifiers are locals, so nothing outside it depends on them.

A test should show that behaviour is unchanged. It should check that a missing file returns null and that each of the four exact print sizes returns the input path without prompting. It should check that 3000x2000 fitted gives a 1800x1200 canvas with no border, and that 3000x1500 fitted gives 1800x900 content with 150-pixel white bands above and below. It should also check that stretching fills the canvas, and that the output file names for fit and stretch differ. The confirmation call needs to be stubbed so the choice can be driven from the test.